When Planner tasks come from more than one plan and are grouped by bucket, category or plan, every task is resolved against the first plan in the list. Tasks from the other plans end up in the "no bucket" group or show the first plan's title and category names, which is wrong. Grouping by priority also produces a group with no name for tasks that have no priority. Emitting the Resource field crashes when a task's assignments list is missing. Grouping should use each task's own plan, unprioritised tasks should land in the usual ungrouped group, and unassigned tasks should not crash.

In GroupTasksByField the plan is chosen once, before the loop over tasks, with Plans?.FirstOrDefault(). The loop then resolves every task's bucket, category and plan name against that single plan. A comment already admits this: tasks from other plans fall into the "no bucket" group or take the first plan's title. The fix is to find the plan inside the loop by matching p.Id against task.PlanId. That is a linear search per task. With only a few plans that cost is fine, so I won't add a dictionary. If no plan matches, plan is null, and the bucket lookup already handles a null plan by falling back to Resources.NoBucketLabel. I still need to check that the category and plan-name branches cope with a null plan in the same way.

For priority, MapToText(task.Priority) probably returns null when there is no priority, and that null becomes the group key. I will fall back to Resources.UngroupedLabel, the same label the other fields probably use for an empty value. The sort-rank code compares the key with MapToText for each known priority. The ungrouped label matches none of them, so that group still gets rank 0, which is the same outcome the null key had. Only the comment there needs rewording.

In the field emission code, task.Assignments is passed to Select without a null check. A task with no assignments collection throws. If I treat null as an empty sequence, the existing placeholder logic handles it: when values is empty, a single null value is added and the Resource field is still emitted. This needs no other change.

Tests should cover tasks from two plans grouped by bucket, where each task must get its own plan's bucket name. They should cover grouping by plan name. They should cover a task whose PlanId matches no plan, which must land in the no-bucket group. They should cover a null-priority task, which must go to the ungrouped label and sort with rank 0. Finally, a task with null Assignments must still emit an empty Resource field.